In the my-car-house notify popup stage, the builder for the upgrade message condition is called `_BuildNoneBuyUserCondition`. That name suggests a none-buy-user group, and a doc comment exists only to warn about the mismatch. The builder should be named for what it fills, so readers aren't misled.

In NotifyPopupStageMyCarHouse, the constructor calls `_BuildNoneBuyUserCondition` along with the tutorial, update-notify, new-car and gotya none-buy-user builders. That method actually sets up `m_UpgradeMessage`, which is what `_Execute` shows. It starts with a `NotifyPopupCondition.OneDay` keyed on a daily key that no other group shares. The only thing guarding against confusion is a summary comment saying the name does not match the group. With `_BuildGotyaNoneBuyUserCondition` sitting right next to it, the current name is easy to misread.

I'd rather rename it to `_BuildUpgradeMessageCondition` than keep explaining the wrong name. Once the name matches the group, the comment is no longer needed. The method is private, so the only caller to update is the constructor. Call order and the condition contents stay the same, so behaviour doesn't change. The other stages' misnamed `_BuildExItemDescCondition` builders are getting the same treatment. The only thing a test needs to check is that the upgrade message condition is still built and evaluated as before.